The level-info panel in the menu has fallen behind the reworked level statistics and level-start sequencing. Time-based goals should still show as minutes and seconds rather than raw numbers. Starting a different level from the panel should behave as it did before the rework.

Today the goal loop checks each goal against StatisticItems.time and formats only that one as "mm:ss" by taking a substring of TimeSpan.FromSeconds(score). The time goal in the statistics enum is now minTime, so the check has to compare against that. Otherwise time goals would fall through to raw-score display, or the code would not compile at all. I keep the substring formatting as it is. Times of an hour or more still will not show correctly, but that is outside this task.

When the chosen level differs from Game.currentLevel, the panel calls SetupLevel(m_LevelIndex).Play(). Play now probably takes a flag, and the existing comment says a new level lifts the fade itself after setup. So I pass false here, and I still need to check what the flag controls. The resume branch stays as it is. A test should pin down that a time goal renders as "mm:ss" and that starting a new level leaves the fade for setup to lift.